Changing OperateYear at runtime leaves EduDataDBName and EduCacheDBName pointing at the databases for the year captured at startup. After a year switch, the client should use the database names for the newly selected year so that it reads and writes the right year's data.

EduDataDBName is a public static field. It is initialized once, at type initialization, from OperateYear, and its doc comment says later year changes do not affect it. EduCacheDBName follows the same pattern. The OperateYear setter stores _operateYear and drops the shared _dataDB so the next DataDB read builds a fresh connection "from the current settings". Those settings still carry the stale database names, though, so the new connection opens the old year's database. I could turn the names into computed properties, but they are public fields that other code may assign directly. Changing them to properties would alter that contract.

Instead, the setter will recompute both names from _operateYear before the context is dropped, and the doc comment will say that setting OperateYear updates them. The format strings must match the field initializers exactly. A test should set OperateYear, then check both names and that the next DataDB connection targets the new database.